The host that builds the client scene in code leaves out managers that game code reaches through static instances, such as the sprite manager and the Facebook connector. Those lookups then fail at runtime. The generated scene should supply these managers, as the real scene does, so the clients start cleanly.

Right now the host sets up the scene by hand. It creates an EventSystem, then a disabled game object named PDClient or BTClient depending on the dice flag. Nothing in that setup creates a SpriteManager or a FacebookConnector. Client code probably reads these through a static instance that is normally set in the component's own Awake, so without the objects the instance stays null and the first access throws. The simplest fix that matches how the real scene is laid out is to create one GameObject for each manager and add the component to it. I do this right after the EventSystem and before the client object is built and activated, so the instances exist by the time client code runs.

Both managers need their namespaces imported. The added-at-creation approach assumes the components set their instance in Awake and do not need inspector-assigned references; that still needs a look. A test should start both the PD and BT variants and assert that both static instances are non-null before the client activates.